The thumbnail control in Grouper.CustomControls has two problems. It stays subscribed to the sharing manager's thumbnail-added event after it is disposed, so it keeps receiving callbacks. Its thumbnail loader can also pick an off-screen item ahead of visible ones. Visible thumbnails should be requested first, and a disposed control should stop reacting to sharing events.

Dispose suppresses finalization, stops the thread and clears everything. It never detaches SharingManager_ThumbnailAddedEvent from App.AppInstance.SharingManager.ThumbnailAddedEvent, so the sharing manager probably keeps a reference to the dead control and keeps invoking the handler. I'll unsubscribe in Dispose before StopThread and ClearAll. C# delegate removal matches on target and method, so removing a freshly constructed OnThumbnailAddedHandler works.

In the request-selection loop, the first candidate sets minIndex, req and top. After that, a later request replaces it only when its item.Index is lower than minIndex. If the first candidate is off-screen and a visible item has a higher index, the visible one never wins. I'll set bVisible when the first candidate is taken. The replacement condition will also accept an item that is Visible when the current pick is not. This keeps index ordering but lets visibility take precedence.

I still need to check where bVisible is declared and initialised. It must start false on each pass, and the nested visible branch has to keep it in sync. A test should check two things. First, with an off-screen low-index request queued ahead of a visible higher-index one, the visible one is served first. Second, after Dispose, raising ThumbnailAddedEvent no longer reaches the control.